When companies are synchronised from the source database to the server, the home company is not matched to the server row that already holds its GUID. The GUID found on the server is written into the source's CompanyDetails table, but the source query reads CompanyGUID from the CompanyDetails_Import side table. The write also happens only after the source rows have been read. The home company therefore looks unimported and can end up as a new server row. Its GUID should be recorded where the source query reads it, and in time for that same run's matching.

Today the sync method reads the source companies first, through BuildSourceSelectCmd, and then reads the target table and sorts both views by CompanyGUID. Only after that does it call FindHomeCompany(m_homeCompanyID), whose return value is thrown away. That call exists only for its side effect. When it finds the home company on the server with a non-empty GUID, it runs an UPDATE on the source's CompanyDetails table, setting CompanyGUID for the home company's CompanyID. UpdateServerCompanyDetails then matches source rows to target rows by GUID.

There are two faults, and either one is enough to break the match. The comment on the source query says CompanyGUID comes from the CompanyDetails_Import side table, so a value written to CompanyDetails is probably never read back. It may not even have a column to land in; that still needs a look. Also, because the call runs after sourceTable has been filled, even a write to the right place would only show up on the next run. On the first sync the home company's source row has a null GUID. It then probably falls through to the "add" path and is inserted on the server as a new row instead of updating the existing one.

Further down, the method that turns a source company's GUID into a real value already handles the side table properly. When the GUID is empty, it makes a new one, checks CompanyDetails_Import for a row with that sourceID, and either updates that row or inserts one. It writes the GUID in "N" format so it fits the TEXT(32) ImportGUID column. That is exactly the write the home company needs. I'll move that select-then-update-or-insert logic into a private StoreGUID(guid, companyID) method and call it from both places. I don't want to just point the home-company UPDATE at the side table. A plain UPDATE does nothing when the home company has no row yet, which is precisely the never-imported case we care about. The helper's update branch also overwrites a row whose ImportGUID is empty, so it still keeps one row per sourceID.

The other half of the fix is the order. I'll move the FindHomeCompany call to the top of the method, ahead of the source QueryDT, so that the source query sees the stored GUID. Before I do, I need to confirm that FindHomeCompany doesn't depend on anything set while the target table is loaded. It does its own lookup into foundTable, so it probably doesn't, but that still needs a look. If the home company is missing on the server, or its GUID is empty, nothing is written. Its source row then keeps a null GUID and behaves as it does now. That's fine, because there is no server row to match it to anyway.

Nothing outside this class should need to change, since StoreGUID is private and both callers already hold a Guid and an int id. The comment about the "N" format moves onto the helper's summary. One open point remains: stale values that earlier runs may have put in CompanyDetails.CompanyGUID are left in place. Cleaning them up would be a separate step.

A test should start from a source with no CompanyDetails_Import row for the home company and a server row carrying a known GUID. After one sync, the side table should hold exactly one row for the home company's sourceID, with that GUID in "N" form. The server should still have a single home-company row, updated rather than duplicated. A second case should start with an existing side-table row whose ImportGUID is empty and check that it is overwritten, not duplicated. Running the sync twice should leave the row count unchanged.